The clean-appointments sync code is harder to read than it needs to be. It converts a value that is already a string back into a string before measuring its length. It also holds the server's answer in a variable named "capi", which tells a reader nothing. The same habits appear across the other database sync jobs. The goal is a readability cleanup that leaves the sync behavior exactly as it is today.

In the clean-appointments job, `start_at` is built by joining `Date` and `Time` with a space. The result of that join is a string, yet the code calls `.ToString()` on it before checking `.Length > 15`. That call does nothing. If the length is over 15, the value is parsed with "yyyy-MM-dd h:mm:ss tt"; otherwise `DateTime.Now` is used. Removing `.ToString()` cannot change which branch is taken.

The result of `DatabaseTools.GenericReader` goes into `capi`. That variable starts as an empty string and is only assigned when `dataOd` is not null. Afterward, `Jobs.SyncSuccess.Sync("clean_appointments", tz, 0, 0, 1)` runs unless the value equals "Error". I am renaming `capi` to `response`, since other jobs already use that name for the same role. The rename has to keep the empty-string starting value, because that is what lets the sync time be recorded when no table was built. The comment that explains this needs to refer to the new name.

I am keeping this as a pure rename and simplification. I am not changing the "Error" check, the hard-coded clinic 1, or the `DateTime.Now` fallback; those are behavior questions for a separate task. The same cleanup applies to the neighbouring jobs: the EzDental procedures job, the OpenDental recalls job, and PracticeWorks appointments. A test should confirm that `start_at` comes out the same for values at the length-15 boundary and for longer values. It should also confirm that `SyncSuccess.Sync` is still called when `dataOd` is null and skipped when the response is "Error".